SetRevitProperties frees the app's existing properties object before it builds the replacement. Passing the app's current properties back in copies from freed memory, and if the copy throws, the app is left pointing at freed memory. Replacing properties should handle both cases correctly.

Today SetRevitProperties reads the old pointer from the first eight bytes of _this and immediately runs wou on it and deletes its 8 bytes. Only after that does it allocate the new 8-byte object and build it from properties. If properties is the object already attached, the copy reads a destroyed object. If construction throws, the new memory is deleted but _this still holds the freed address, which makes a later release a double free. The fix is to move the destroy-and-free of previous to after the new object is fully built, just before the slot is written. Then a throw leaves _this untouched and still valid. The null-allocation path still stores null and also frees previous.

ResetAppProperties has the same order with whi and delete, so it needs the same reordering and comment updates. Other copies of this pattern probably still need a look. Tests should cover setting an app's own current properties back onto it, a throwing constructor that leaves the slot unchanged and the old object alive, and a first set with an empty slot.